The animation class uses cryptic local names for the new instance it builds and returns: "aanirev" in the reverse property, "aani2" in Clone, and "aani" in both Create overloads that take a loop count. These read like leftover abbreviations. They do not match the naming used elsewhere in the codebase, where object locals carry a "t" prefix and a descriptive word, as in "tValue". Rename these locals so each one says what it holds and fits the project's conventions. Behaviour must stay exactly the same: same frames in the same order, same fps and loop count, same exceptions.

Today the reverse getter creates a new GLSpriteAnimation called aanirev. It copies m_fFps and m_nLoopCount into it, walks m_frames from the last index down to zero adding a clone of each frame, and returns it. Clone does the same in forward order through a local named aani2. The two Create overloads that take nLoopCount build an instance named aani, call AddFrames first, then set fps and loopCount, and return it. The names are hard to read, and "aani2" suggests a second animation where there is only one. None of them follows the "t" prefix the project uses for object locals, such as tValue in the string utilities.

I'm choosing names that describe each role: tReverse for the reversed copy, tClone for the clone, and tAnimation for the Create results. I'm keeping tAnimation the same in both Create overloads because they do the same job on different frame types. I considered folding the duplicated construction logic in reverse and Clone into a shared helper, or chaining Create into the other overload. That would change structure, and in Create it could change the order of operations. The existing comment says frames are attached before fps and loopCount are validated, so an invalid value throws only after the frames belong to a discarded animation. I want that ordering untouched, so this is a pure rename with the statement sequence kept as is.

The edge cases are all about keeping things unchanged. In reverse, the descending loop bound and the cloning of each frame must stay, because AddFrame rejects a frame that already belongs to an animation. In Create, AddFrames must still run before the property setters. These names are locals, so nothing outside the methods refers to them. The public surface (reverse, Clone, Create) keeps its signatures, and callers need no changes. The Create overloads that take no loop count probably just forward, but I'll check them for the same abbreviation.

Tests should pin down that reverse yields frames in the opposite order with equal fps and loop count, and that those frames are new objects. Clone should keep order and settings. Create with an invalid fps should still throw after the frames are added, as it does today.